In Almacén > Artículos > Nuevo, typing a P.V.P. with the Spanish decimal comma, such as "25,50", and pressing F6 does not reliably store the intended number. Afterwards, Cambiar Tarifas with only the P.V.P. percentage filled in (10 %) misbehaves because the tariff percentage boxes left empty are not treated as zero. Prices typed the es-ES way should be saved as the exact decimal value. A 10 % rise applied only to the P.V.P. should then give 49,50, 5,50 and 28,05 for 45, 5 and 25,50, leaving the untouched tariffs alone. Shop staff type prices this way every day.

Today clsFunciones.ValorCampo takes the control's value and handles a few cases. Images become bytes. Empty values become 0, False, "" or NULL depending on the column type. Boolean and String columns get CBool and CStr. Anything else is returned as it came out of the control. A text box on a numeric column therefore hands back a plain string like "25,50", and the saving code passes it on untouched. Whether that string becomes 25.5 depends on whoever converts it later, and that conversion may not use the es-ES culture. The comma can be misread or rejected, which is why the 25,50 article is the suspicious one.

My fix is to convert in ValorCampo itself. When the value is a String, IsNumeric accepts it, and the column's TypeCode lies between SByte and Decimal, I read it with CDec and then use Convert.ChangeType to the column's type. CDec and IsNumeric follow the thread's current culture, which Program.Main sets to es-ES, so "25,50" reads as 25.5. Going through Decimal first avoids binary rounding before the value reaches a decimal or money column. An integer column still receives an integer. I could patch each form's save routine instead, but ValorCampo is the one place every bound control passes through, and its comment already describes it as the type adapter. I will extend that comment to mention the culture.

The second problem is in frmCambiarTarifas. Each block checks `txtPorX.EditValue > 0`. In the scenario I care about, only txtPorPvP gets a value and the other four boxes stay empty. Comparing an empty EditValue with 0 under VB late binding is fragile. Depending on what the editor returns, it can throw or behave unpredictably, and that can stop the Aceptar path before the window closes. Wrapping each check in objFunciones.QuitarNuloN makes an empty box count as zero, so that list is skipped. I apply the same change to all five lists so they behave consistently, and I note in the comment that an empty box counts as zero.

Edge cases: IsNumeric accepts strings a human would not call a price, but a numeric column would reject them anyway, so converting is no worse. Boolean and String columns are handled earlier in the function. Values that are already numbers are not strings, so they pass through unchanged. Empty strings hit the empty branch before the new check.

The test drives the real UI under es-ES, following the path a user would take. It opens Artículos from the main form and creates DEC45, DEC5 and DEC25 with family FA and subfamily SA, typing 45, 5 and 25,50 and pressing F6 each time. Then it opens Cambiar Tarifas, types 10 only in txtPorPvP, clicks cmdAceptar, and asserts that the form disposes itself. That confirms the empty tariff boxes did not break the flow.

Finally the test reads numPVP back from SQL Server, ordered by price, and formats the values with es-ES. It expects 5,50, 28,05 and 49,50, the results SQL Server itself computes for a 10 % rise. The test restores the thread culture and the main form in a Finally block, and it creates the family and subfamily only if family FA is missing.